The level generator's trigger setup and ground-hole lookup carry explicit casts that add nothing: each component lookup result is cast to the very type it is already requested as, and the background-object enumerator is forced through a cast to an interface type. The noise makes it harder to see which casts actually matter, such as narrowing an item location to its specific subtype. The code should read plainly, with only the casts it needs. Level generation, including the ground/hole pairing and the copying of prefab settings onto spawned triggers, must behave exactly as it does today.

Right now each of the trigger callbacks (UfoTriggerWasInstantiated, HovercarTriggerWasInstantiated, BoulderTriggerWasInstantiated, MeteorTriggerWasInstantiated, TutorialTriggerWasInstantiated) activates the instance, looks up the trigger component on the instance (and, in all but the tutorial one, on the prefab), and copies a prefab reference or a location field across. Every lookup uses the generic GetComponent<T>() and then casts the result to T again. The generic overload already returns T, so the cast is an identity conversion. The compiler accepts it, but a reader has to stop and wonder whether something non-obvious is going on.

The casts I keep are the ones that carry meaning: (UFOLocation) loc, (MeteorLocation) loc and (TutorialLocation) loc narrow the ItemLocation parameter to a subtype so its specific fields can be read. Those are real downcasts and can fail at runtime if the wrong location type is passed in, so they stay. Dropping the redundant casts next to them makes these stand out. The same cleanup is running across other scripts: a SpriteRenderer cast that went through object first, a KeyCode read from PlayerPrefs that took a detour through Enum.ToObject, and stray parentheses around a joint variable. I'll keep this file consistent with those.

groundHoleObjForGroundObj needs more care. It walks groundGenerator.bgObjects with foreach and advances a second enumerator over groundHoleGenerator.bgObjects in step, so it can pair each ground object with its hole object. The enumerator is currently cast to IEnumerator<GameObject>. If bgObjects is a List<GameObject>, as seems probable, GetEnumerator returns the struct List<GameObject>.Enumerator, and the cast boxes it. Switching to var keeps the concrete enumerator type. That is fine because e is a mutable local: MoveNext updates it in place and Current reads from the same storage, so the pairing advances as before. The declared type of bgObjects still needs a look. If it is a non-generic collection, Current would be object and assigning it to GameObject would not compile, so the build will show it. I'm not changing the loop's other behaviour. It still calls MoveNext without checking the return value, which assumes both collections are the same length, and it never disposes the enumerator. This cleanup is not the place to change either.

I considered collapsing the near-identical trigger callbacks into one generic helper, since they share a shape. But each copies a different field, and some also read the location, so a helper would need delegates and would obscure more than it saves. Removing the noise is the proportionate step.

Since the intent is no behavioural change, verification is mainly a clean compile plus a play-through. A test should pin down that generating a level still matches each ground object to the hole object at the same index. It should also check that spawned UFO, hovercar, boulder and meteor triggers get the prefab reference from their prefab, and that a tutorial trigger picks up tutorialTextType from its TutorialLocation. It is also worth confirming that passing the wrong location subtype still fails the way it did, since those casts are unchanged.